The options menu's resolution setup checks for resolutions of at least 1024x768 with one predicate and then repeats the same predicate in a separate pass to filter them. Behaviour is fine, but the duplicated condition can drift if only one copy is edited. It should live in one place, with the filtering outcome unchanged.

Right now `_resolutions` comes from `Screen.resolutions`. The code then calls `Array.Exists` with a width >= 1024 and height >= 768 predicate to decide whether to filter. If that passes and there is more than one resolution, it calls `Array.FindAll` with an identical lambda. The rule in the comment is that small resolutions are dropped only when several are offered and at least one is large enough. That rule depends on both copies of the bound staying in sync, and the array is scanned twice.

I'll compute the matching resolutions once into a local before the check. The check becomes the length test plus whether that local is non-empty, and inside it I assign the local directly. It is simpler to run `FindAll` unconditionally than to keep `Exists` and pull out a shared predicate. The edge cases stay as they are: a lone resolution is kept, only-small lists are kept, and mixed lists lose their small entries. A test should cover all three.